The flying skill has two problems. It shakes the camera on every hit even when camera shake is meant to be off. If the skill is destroyed in the middle of an attack, the current effect's hit collider keeps running. Camera shake should follow its setting, and teardown should leave no live collider.

In the hit loop of `Update`, once an effect's collider starts for segment i, `ShakeCameraPosition` runs with no condition. When the segment ends, the loop sets `m_bIsShakeCamera = true`. That forces the flag on, so whatever the skill was configured with gets overwritten and the flag never gates anything. I'll check the shake call against `m_bIsShakeCamera` and stop resetting it in the end branch. The flag then keeps its configured value. Where it is set probably needs a quick look.

`Destory` stops `pModCollider` but never touches the effect looked up by `m_iNowEffectId`. If teardown happens while a hit window is open, that effect's `ColliderProperty` stays active. I'll fetch the effect through `EffectManager` and stop its collider before calling `base.Destory()`, with a null check in case the effect is already gone. A test should cover two cases: no shake when the flag is false, and no active effect collider after destroying the skill mid-hit.